Regional study-area extracts need a stable cache identity and a checked border. Today nothing derives a reproducible key from the extract name and the drawn polygon. Nothing rejects a study area that is not a polygon, or that has too many vertices, before it is stored. Without these, cached extracts can be reused for the wrong area, and bad borders fail late.

The store can already resolve stored features and has helpers for reading longitude/latitude and measuring distances. There is also a vertex-counting routine, CountCoordinateVertices, that works against a budget value of type BrasaRix.Strategic.bim, whose name is unclear. I add a second partial block with two thin wrappers over those helpers, OnePoint and ProjectedMeters. Then in a third partial block I add the regional pieces. RegionalCacheKey hashes the slug, a newline, and the geometry's raw JSON text with SHA-256 and returns lowercase hex. Using the exact text rather than a normalised geometry keeps the key literal: the same polygon text and extract give the same key. I accept that reformatted JSON produces a new key. The newline separator keeps a slug suffix from blending into the geometry.

PreparedBorderJson parses the element and unwraps a Feature to its geometry. It throws InvalidDataException unless the type is Polygon or MultiPolygon with a coordinates array, then runs the vertex budget and returns the shape's JSON. Edge cases for tests are a Feature without geometry, a non-object root, and a Point. Tests should also check that the cache key is deterministic for identical input and differs when the slug changes.